Two problems with incidents. First, asking an incident for its sender's email returns the wrong value: it does not reflect the mail the incident is based on. Second, moving an incident to another folder only works for mail items. Incidents backed by other Outlook item kinds, such as posts, should move too.

GetEmailOfSender has a bug. It creates a brand-new blank mail through gOutlookApp.CreateItem, wraps it with OutlookItem.Create, and returns that blank item's SenderName. So the answer never relates to the incident's own mail, and each call leaves a throwaway item behind. The fix is to read SenderName from the incident's stored item, mMailItem. That is probably the wrapper whose SenderName goes through Redemption, so no security prompt should appear, but I'll confirm its declared type.

MoveMailItem re-fetches the item with Session.GetItemFromID, which is needed because of the Exchange issues noted in its comment. It then assigns the result to an Outlook.MailItem variable and wraps it with New MailItem. A post item fails at that assignment. I'll hold the fetched item as Object and let OutlookItem.Create pick the right wrapper. I'll type the tagged variable as OutlookItem, since its Move is declared on the base class.

The rest of the method, including the inner Try after Move, needs a check that it only uses OutlookItem members. Tests should pin down two things. GetEmailOfSender should return the received mail's sender. Moving should work for both a mail-based and a post-based incident.